When switching from one game to another, the analytics events fire in the wrong order: the new game's "entered" event is logged before the old game's "exited" event, so the exit probably reports the wrong game. Exit must be logged first, with the previous game's details.

Two subscriptions on environmentProvider.CurrentContent handle this. The first logs LogEvent_GameEntered for every non-null value. The second skips the value present at subscribe time and logs LogEvent_GameExited(previousGameId, previousRoomType). Because the entered subscription is registered first, it probably receives each new value first. If LogEvent_GameEntered is what updates previousGameId and previousRoomType, which I still need to confirm, the exit event then reads the new game's values instead of the old one's.

The simplest fix is to register the exit subscription before the enter subscription, relying on subscribers being notified in the order they subscribed. That avoids adding any ordering state. A test should push two non-null contents in a row and check that the exit event carries the first game's id and is logged before the entered event for the second. It should also confirm that subscribing alone logs only an entered event, with no exit.